The heatray picks up enemies that are behind the player's camera, because anything whose projection lands inside the screen rectangle counts as on screen. Only enemies actually visible in front of the camera should be valid targets. Otherwise the weapon locks onto things the player cannot see.

In WeaponHeatray, each candidate's position goes through cam.WorldToViewportPoint. The candidate counts as on screen when viewport x and y both fall within 0..1. The existing comment already admits the flaw: z is never checked, so a point behind the camera can project into that same rectangle and pass. The condition also tests viewPos.x >= 0 twice, so the last clause looks like a typo where a z check was meant.

I'm replacing that repeated x clause with viewPos.z > 0. I make it strictly greater so a point exactly on the camera plane is not accepted. I'm also rewriting the comment to describe the corrected check. The squared-distance test that follows, against 400, stays as it is. A simple alternative is to check the dot product with cam.transform.forward. The viewport z is already computed, though, so using it is cheaper and keeps the test in one place. A test should place an enemy directly behind the camera at a position that mirrors onto the screen and confirm it is rejected. A matching enemy in front within range should still be accepted.